When a value is picked from a search dialog for the item, site or location fields, the follow-up validation is invoked with null event arguments. Validation run this way should behave like normal field validation, without failing or skipping work because of missing event arguments.

After a search dialog returns, the lookup click handlers set the edit's text, reset the `ac` flag and call `ItemEdit_Validating`, `SiteEdit_Validating` or `LocationEdit_Validating` directly, passing null for both sender and event args. The Validating handlers probably touch `e.Cancel` or read other members of the args. With null that would throw, or the handler would have to guard against it and might skip validation. The same call pattern appears in many inventory forms, so I'm fixing it at every call site instead of hardening each handler.

Passing a fresh `System.ComponentModel.CancelEventArgs` gives the handlers the same kind of object they get from a real Validating event. Sender stays null, so handlers that use sender still need a look. A test should open each lookup, select a value, and check that validation runs and fills the dependent fields without an exception.